Many converters that copy MPXJ fields into pelnotec objects hold their result in a local named `t_T`. The name says nothing and is easy to mistake for a type parameter. These converters should use one clear, descriptive local name, with no change in behavior.

This converter reads `getDuration2()` from the MPXJ resource into `t_duration` and sets the local `t_T` to null. When the duration is non-null and its amount is non-zero, it builds a `ResourceDuration2` from `_Factory.Make(t_duration_d, t_timeUnit)`. At the end it always assigns the local to `aResource.Duration2`, so a missing or zero value clears an older one. The only problem is the name `t_T`, which reads like a generic type parameter and hides that it is the value being written back.

I am renaming it to `t_result` and leaving the logic and comments alone. The same pattern appears in other duration, baseline work, flag and text converters, so they get the same rename to stay consistent, and I still need to look for any remaining `t_T`. A pure rename needs no new test. Existing tests should still confirm that a null or zero duration assigns null and that a non-zero amount keeps its unit.